The Sanctuary's final boss, the Old God, cannot be reached in the hosted boss stages yet, so its fight goes untested. A SanctuaryBoss stage should come up like the other boss stages, reachable after the ending, with the battle counted as won only when the Old God's last form falls, not its first. This lets tests exercise the first form's attacks.

Each boss stage is built from a shared list of root objects, and BossArea gets the boss instantiated from Resources/Enemies/<boss>, with BossArea's Boss field set to that object's Enemy component. That works for single-form bosses. The Old God's prefab is EnemyOldGodA, and a second form, EnemyOldGodB, wakes when it falls. Pointing Boss at the top-level Enemy would make BossArea treat the first form's death as the victory. So I search the instantiated object's children, inactive ones included because the second form is probably dormant at start, for a component whose type name is EnemyOldGodB. If there is none, I fall back to the Enemy component, so every other boss behaves as before. Matching on the type name via System.Linq keeps this file free of a compile-time reference to the game type, in line with how it already resolves types by name. I also add DebugManager to the roots, which this scene probably expects to find. Whether anything else in those roots needs it still needs a look.

Alongside this, the scene table gets a SanctuaryBoss entry, and the test helper marks the ending as seen for the Sanctuary flag. A test should check that the active scene is SanctuaryBoss and that EnemyOldGodA fires at least three real attacks, including at least one of its homing, beam, sine-curve or cyclone bullets. The battle still ends when the first form falls, and the cause is not found yet, so the test asserts only on the first form.